Right now an avatar can be given a hat or mask that the player does not own. Any item id passed in gets equipped and can be saved to the statue data. Changing to a hat or mask should only work when the player holds at least one of that item. Removing it, with id 0, should still always work.

ChangeHat and ChangeMask only return false early when the requested id equals CurrentHatId or CurrentMaskId, or when _playerDataService is null. Otherwise they go ahead and equip whatever id they get. Nothing ties the cosmetic to the inventory, so a stale UI or a bad call can put on an item the player doesn't have. The inventory service already has GetItemCount. The simplest fix is to make the existing guard also refuse when the count is below 1. Then the caller gets the same false it already handles. I'd rather do that than check ownership in every caller.

Id 0 means "take it off," and nobody owns item 0. So the check has to skip id 0, or unequipping would break. The ownership check needs to come after the null test on _playerDataService. A test should equip a hat the player holds. It should also be refused for an id with zero count, and unequipping should still succeed.